Three problems in the vessel simulator's quick survey. The survey loop hangs forever when the speed is 0 or below. The timestamps sent carry milliseconds in a field meant for microseconds, so sub-second time comes out wrong. Coverage preparation can run with no sensor attached. Quick surveys should always finish, timestamps should be accurate, and coverage should have a sensor.

The quick survey loop runs while kp is below Runline?.EndKP. Each pass advances kp by 0.0001 times speed. The comment already admits that with a speed of 0 or below the loop never ends, and it relies on OnStartQuickSurvey setting speed to 1 beforehand. That is fragile, so I'll also require speed > 0 in the loop condition and reword the comment to match. A loop that starts with zero speed then simply doesn't run. If speed drops to zero mid-run, the loop exits on its next check. A test should show the loop ends when speed is 0 and still reaches EndKP when speed is positive.

When the TIMEVAL is built, tv_usec is set from t.Milliseconds. The field holds microseconds, so the value has to be scaled by 1000. In the coverage preparation, the code gets the CoverageAssist and then builds coverage settings that depend on the sensor. If sensorRef or its Target is null, I call AddSensor first. I should probably check that AddSensor fills sensorRef the way that code expects.